Every test that starts the fake backend wraps its whole body in a try/finally only to stop the server's Ajax endpoint at the end. One test class hides the same thing behind a small wrapper that each test body is passed into as a lambda. This noise buries what the tests actually check and makes new tests easy to get wrong. The tests should just create a `Server` and state their steps and assertions. Stopping the backend reliably, including after a failed assertion, should no longer be each test's job.

In this file, both `ServerChangesReachTheStoreAndTheLessonPage` and `WhipeAndResetStartFromAnEmptyStore` construct a `Server`. They then open a try block, do all their work inside it, and end with `finally { server.Ajax.Stop(); }`. The login tests and the intro/start tests use the exact same shape. The curricula and lesson tests instead use a `WithServer` helper that does the same try/finally and hands the server to a lambda. So each test that starts the fake backend owns its teardown, and the teardown is always the same single call.

The need is readability and robustness. The real content of these tests is a sequence: editing `server.Data`, saving, restarting the `Screen`, tapping rows and asserting on the rendered text. An extra level of nesting and a trailing finally adds nothing to that. The lambda form in the other class has its own cost: the tests become expression-bodied members wrapping a closure, which reads oddly. If someone adds a test and forgets the finally, a listener can stay up and disturb the next test. Stopping the backend belongs with whatever creates it, not with every caller.

I will strip the try/finally from both tests here and leave their bodies unchanged, one indent level shallower. I will do the same in the login and intro test classes. I will delete `WithServer` and turn its users back into ordinary `[Fact]` methods that start with `var server = new Server();`. I prefer this to keeping a shared wrapper or adding a base class the tests must remember to use. A plain constructor call is the least ceremony, and it matches what the tests already do in their first line.

What else has to change is the part that matters. Without the explicit `Ajax.Stop()` calls, something must still shut the endpoint down, or stop a prior one before a new one takes its place. That responsibility probably moves into `Server` itself or into the test fixture around it, and that still needs a look. It must work even when an assertion throws halfway through, which is exactly what the finally blocks guaranteed. In the first test, `Screen.Restart(server)` reuses the same server within one test, so whatever handles teardown must not stop the backend on restart. It may act only at the test's end or when the next server starts. `Settings.Language` and the static store are also changed by these tests. Stopping the server does not reset those, and I am not changing that here.

Edge cases to keep in mind: tests that run in sequence must not collide on the same endpoint. A test that fails early must not leave the next test talking to a stale server holding the previous test's `Data`. The whipe test mutates `server.Data` and saves it mid-test, then calls `WordpressWebRequest.WP_Request` directly rather than through the screen. It depends on the server staying up across several requests within the test, so teardown must not happen per request.

The existing assertions stay as they are and keep pinning down behaviour. Server-side edits reach `SyncObject` and the lesson page after a restart. A removed `vak` disappears from the courses screen. A language switch triggers `whipe`, and a fresh login in the same language creates only what the server still has. Running the full suite in one go, including after a deliberately failing test, is what checks that removing the explicit stop did not leave listeners behind.